Deleting a branch pipe also changes the main pipe it hangs off: a node on the parent is removed as a side effect, which corrupts the parent's data and drawing. Deleting a pipe with no horizontal drawing entity registered throws instead of completing. Deleting a pipe should remove only that pipe and its own entities, and always succeed.

Both delete paths, the one inside the loop and the single-pipe one, first take the pipe out of `pipe.connect.children`. They then call `Node2DEditing.DeleteNodeAt(mxDrawX, pipe.connect, true, out msg)`, which runs node deletion against the parent pipe. Detaching the child from `children` is all the parent needs. That extra call probably deletes whichever node it lands on, or prompts for one, so I drop it in both places. Nothing reads `msg`, so it goes too. I'll check whether any other caller relied on this cascade.

Further down, `id2pipe.First(n => n.Value == pipe)` throws when no entry maps to the pipe, even though the next line already checks `horizonal != null`. Switching to `FirstOrDefault` makes that check work, since a default pair gives a null `Key` when the key type is a reference type. A test should delete a branch and confirm the parent's node list is unchanged. It should also delete a pipe missing from `id2pipe` and confirm there is no exception and the pipe is gone from `pipes`.